In the generated Lua wrappers for tk2dSpriteFromTexture, the methods Create, Clear and ForceBuild fetch the target object before their try block. If that fetch or cast fails, the failure does not go through the wrapper's handler and is not reported as the usual Lua error. The same pattern appears in the other generated wrappers. The target lookup should fail the same way argument and call failures do, so Lua callers see one consistent error path.

Each of these wrapper methods does the same thing today. It finds the translator, then casts the result of FastGetCSObj(L, 1) to tk2dSpriteFromTexture, and only then enters the try. A comment in _m_Create says outright that a lookup failure there is not turned into the Lua error below. If slot 1 holds something of the wrong type, the InvalidCastException escapes the handler that converts C# exceptions into Lua errors. The fix is to move the gen_to_be_invoked declaration inside the try in _m_Create, _m_Clear and _m_ForceBuild. I'll drop the now-wrong comment, but keep the one about argument slot order. I'm not adding a separate type check or a second try. The existing handler already formats exceptions, so putting the fetch under it is the smallest consistent change.

The translator lookup stays outside the try, since the handler probably needs it or at least doesn't need guarding. The variable is used only inside the try, so the scope change is harmless. The same move is needed in the sibling wrappers: tk2dSprite, tk2dClippedSprite, tk2dFont, and the Purchasing Product, IDs, ConfigurationBuilder and CrossPlatformValidator wrappers. Ideally the generator template changes too, which I still need to check. A test should call Clear or ForceBuild from Lua with a non-sprite self and assert that a Lua error is raised and catchable with pcall, rather than an unhandled C# exception.